Printing the rich text box on Mono puts the text in the wrong place and at the wrong size. The margins and line spacing come out too large, so text overflows or paginates badly. Printed pages should use the same margins and line layout on Mono as on .NET.

Right now FormatRange takes e.MarginBounds as an integer Rectangle. It takes the line height from Me.Font.GetHeight(e.Graphics). It then steps fY down the page while fY + fLineHt still fits within rcPage.Bottom. Those values are in hundredths of an inch. Mono's printer graphics draw in points (1/72 inch) no matter what PageUnit reports, so every coordinate comes out about 1.39 times too large there. Changing PageUnit would not help, because Mono ignores it for this. I will scale the margin rectangle and the line height by 0.72 only when Type.GetType("Mono.Runtime") is found, and leave .NET at 1.0. To carry fractional values, rcPage has to become a RectangleF. Other places that use rcPage, such as left and width for line wrapping, probably still need a look to make sure they take floats.

I am not sure whether GetHeight(e.Graphics) on Mono already returns a value in points. I should check that, so the line height is not scaled twice. Separately, the print menu and toolbar button are being wired to mnuPrint_MouseUp through Handles, so printing can actually be triggered. A test should check that, on each runtime, the same text fits the same number of lines per page and stays inside the margins.